When a find line that was used as a search criterion is removed, its table stays in the generated query's table list even when nothing else refers to it. Removing the last find field on a table should also drop that table, so stale joins don't linger in the query.

In the removal routine, the field is taken out of _fields, and then for find or display lines there is a check, described in the comment as "no display field or where field still refers to it", that decides whether _tables.Remove(oLine.TableName) runs. Only after that block does the code remove the line's own entry from _Wherefields. So when the table check runs for a find line, the where field being deleted is still registered. It counts as a reference, and the table is never dropped. For display-only lines the order is fine, because _fields is already cleaned up first.

The fix is to move the _Wherefields.Remove step, still guarded by IsFind and Exists, ahead of the table check, matching how _fields is handled. I'd rather reorder than special-case the line in the reference check, because the check then sees the true remaining state. A test should remove the only find field on a table and expect the table gone. A second test should keep another display or where field on that table and expect the table to stay.